The report button classes that write RGPD access logs reach the caller-IP and RGPD helper methods through unqualified or `Me.`-style calls. These calls bind to whatever shortcut is in scope. The P072b identification-form report should reach them through their owning modules explicitly. That way the log call still resolves the same way if those shortcuts go away.

In P072b the RGPD logging code gets the IP with `Me.GetCallerIP`, which is probably an extension method. It gets the student entities from the bare `RGPD_Helper.GetEntidadeFromAlunos`, which leans on an import to decide which `RGPD_Helper` it means. The other report buttons in this group (P039, P022, P015, P023, EB0xx) are being moved to `General.GetCallerIP(Me)` and `InovarServices.RGPD_Helper.GetEntidadeFromAlunos`. P072b should follow the same pattern so nothing depends on that ambient resolution. The values passed in are unchanged, so the resulting `RGPD_Log` entries should be identical.

I am keeping the `RGPD_Log` list and the `nomeFicha` string as they are; only the call targets change. I should check the rest of this method for other unqualified `BuildLog`/`GetEntidadeUtilizador`/`SaveRGPDLogsAsParallel` calls that need the same treatment. A test should confirm that printing still records one log with the caller IP and the "P072b-…" name.